When a tab-delimited item import names a supplier by company name in its SupplierId column, the imported purchased item should end up pointing at that stored supplier card. Without that link, supplier information is lost on import, so this needs to work and be covered by a test.

The import tests cover many record kinds. Nothing yet checks that an item import resolves a supplier reference in the SupplierId column, given as a company name like "Acme Parts", to the Id of a stored card. Related tests across the suite are moving away from seeding summary objects directly. They now store real entities such as ICard, IItem and IJob and assert that services derive results from them, so this lookup probably needs the same grounding. The import path probably has to find supplier cards in the file's stored cards by company name; that still needs a look.

The test stores an ICard with Type set to CardType.Supplier and CompanyName "Acme Parts". It imports a single BOLT row marked IsPurchased with that supplier name, using DuplicateCheckMode.RejectWithCode and IdentifyBy.Identifier. It asserts that there are no errors and that PurchasedItem.SupplierId on the item fetched by number equals the card's Id. A non-matching or customer-type name is an edge case worth considering later.